The asset mapping form passes parameters to the asset picker and the platform select under names the components no longer accept. The picker now takes a UseCache flag and an Actions fragment, and the Select takes Options. With the old names, Blazor fails at runtime on unknown parameters, so the mapping form breaks. The form needs to use the current parameter names so that it renders again.

AssetMapForm builds its render tree by hand. For the asset picker it currently sends OnlyMyAssets and puts the checkbox fragment under ExtraActionTemplate. For the platform Select<List<int>, int, SelectOptionData> it sends PlatformOptions as SelectOptions. The picker now declares UseCache and Actions, and it forwards Actions to Select. It also derives ServersideSearch from !UseCache. Select itself takes Options. Because these parameters are plain strings, the compiler does not catch the mismatch. Blazor throws at render time when a component gets a parameter it does not declare. AddPositionRecord is being moved to the same names, so this form has to follow.

I am only renaming the keys. The values stay the same: OnlyMyAssets now feeds UseCache, RenderOnlyMyAssetsCheckbox feeds Actions, and PlatformOptions feeds Options. I keep the sequence numbers, so diffing behaviour does not change. Mapping OnlyMyAssets onto UseCache means that ticking "only my assets" turns off server-side search, which is how the picker already reads that flag. I still need to check the other parameters this form sends to the picker, such as AllowAllOption and ShowVirtualAssets, against its current declarations. A render test should mount the form without a parameter exception, show the checkbox in the picker's actions area, and list the platform options.